The FendeBex variant tests (Foc, Foc878, Block023, Block024) reach each device DLL by building a fixed path under KB/Devices/<variant>/FendeBex.<variant>.dll. The program does not find the DLL that way. It finds the variant's node in the installed K-tree from root.ndis and resolves the DLL from that node's TargetPath. So if the K-tree entry is missing, is mistyped, or points at the wrong DLL, the tests still pass. The tests should open each variant the way a new project does. Each variant should also be checked so that every dialog its node lists can be loaded from the opened project under the right name.

Right now `Open(string variant)` builds a path from `AppDomain.CurrentDomain.BaseDirectory`, "..", "KB", "Devices", the variant, and "FendeBex.<variant>.dll". It hands that path to a new `FendeBexZennedexHandler`, asserts that `OpenZENNEDEX` succeeds, and creates a project named after the bare variant. None of this uses the K-tree. That tree is what decides which DLL a real project uses, and which dialogs it shows. So the tests only show that some file sits at the expected spot. They do not show that the installed knowledge base wires the variant up correctly.

My plan is to load the K-tree the way the program does. I build a `KTree`, call `FormKTree` on KB/root.ndis, and find the node with `SearchKTreeNode("FendeBex" + variant)`. From the node I take `NDISFilePath` and `ndInfo.tgtPath`. I pass both to `Utility.Instance.FormAbsPath(ref device, ref target, true)` to get the absolute DLL path, open it with the handler, and create the project with `node.ndInfo.Name`. I'm relying on FormAbsPath leaving the resolved DLL path in the first argument. I should check that against how the program calls it, since opening `device` after the call depends on it. I'll compute the KB directory once as a static full path, because the static `Node` helper needs it.

I'll keep `Open(string variant)` but make it call `Open(Node(variant))`. That way the existing facts that drive SendEvent and PutVar switch to the K-tree path with no edits to each test. The alternative is to leave the old path-building in place and add a separate check that the node's target matches it. That would keep two routes in sync by hand, and it would still not test the route the program actually takes. One change in meaning is that the project name now comes from the node rather than the raw variant string. The existing tests should be checked for any that assumed the old name.

The new theory covers all four variants. It asserts that the node's `zennedexInfo.type` is "XMLNET", so a node mapped to another handler fails clearly rather than confusingly. It asserts that the opened project's `ZENNEDEXName` is "FendeBex." + variant, which shows the resolved DLL is the right variant. Then, for each `Dialog` in `zennedexInfo.dlgNames`, it loads `prj.GetDialogDef(dlg.name)` into an `XmlDocument` and checks that the root's "Name" attribute matches. That catches a dialog listed in the tree but missing from the DLL, and also any definition that isn't well-formed XML.

A few edge cases. If `SearchKTreeNode` finds no node, it probably returns null, which makes the test fail with a null dereference rather than a clear message; that is acceptable but worth knowing. A dialog list that is empty would pass without checking anything. The new code uses `System.Xml` and `DAvEDriveFxCore` for `KTree`, `KTreeNode`, `Utility` and `Dialog`, so the test project must reference that assembly. The tests also expect root.ndis to be deployed under KB beside the output folder.